The Geograph achievement's progress for seeing every event is computed wrongly. The divisor is the number of events still left to draw, not the total, and it shrinks with each draw. This causes premature progress, and once the list is empty the division is by zero. Progress should be measured against the full set of events, so it reaches completion only after every event has been seen.

In StartOfEvent, a random name is drawn from LevelList and removed before the handler runs. After that, when the event is first seen, the code bumps the "EventCounter" pref and passes counter/LevelList.Count to UnlockAchievement for Achievements.Geograph. LevelList.Count at that point is the remaining count, and it keeps dropping. So the ratio can hit 1 or more before all events are seen. On the final draw the list is empty and the integer division throws, which probably stops the rest of that branch from running, including PlayerPrefs.SetInt(_curLevelName, 1).

Using LevelList.Count before the Remove would still be wrong, because it shrinks over a run. I'll record the total once in Start, right after SetEventList builds the list, in a new private field, and divide by that. Integer division stays, so progress is 0 until the counter reaches the total. That is the intended unlock point. The stale comments about removal order and the 1/9 example go away.

A test should draw all ten events and check that every one gets started without error. LevelList should end empty, "EventCounter" should be 10, and each event's pref should be set to 1, including the last one drawn.